Several of the table-name constants paired with stored procedures in AlreRenStaffs have cryptic names and values (GIT, zar_cla, QS, QUL) that say nothing about which procedure fills them. Two user-facing Mongolian message strings are also named as if they were queries. This makes the activation dialog code hard to follow and easy to get wrong. Every procedure's partner constant should be named after that procedure and hold the procedure's name, the way sp_load_storages already does. The messages should be named as messages. The text users see must not change.

In AlreRenStaffs, each procedure's EXEC string sits beside a partner constant. The class comment says DBRes.Fill uses that partner as the name of the DataSet table to read into. sp_load_storages and sp_load_users_by_hdd_id already follow a clear pattern: the partner is named proc_query and holds the procedure name. The others do not. sp_load_branches_for_of pairs with GIT, sp_get_all_accesses_logs_for_three_permission with zar_cla, sp_load_ofs with QS, and sp_get_all_branch_accs_of_branch with QUL. On top of that, no_need_to_check_query and need_to_check_query are not queries at all. They are the messages "Энэ компьютер салбараар идэвхжсэн байна!" and "Идэвхжүүлэх салбар нэгээс олон байна!".

I'll bring these in line with the existing pattern. Each table-name constant becomes proc_query with the procedure name as its value, and the two messages become no_need_to_check_message and need_to_check_message with their text unchanged. I could rename the identifiers and keep the old values, but then the DataSet tables would still be called GIT or QS, and that is exactly the confusion I want gone. Changing the values is harmless as long as every fill and every lookup goes through the constant. It does mean any place that reads a table with a hard-coded string like "GIT" breaks quietly and gets a null table, so I need to search for those literals. The new names are all distinct from each other and from sp_load_storages_query, so no two fills land in the same table.

In the activation dialog, the private field query becomes sp_load_ofs_query. The branch, access-log and OF fills and their Tables[...] lookups switch to the new constants. While I'm there, I'll tidy the access-log loop to append directly to txtAccessLogs.Text, and fix the header comment to name btnYesClick and btnYesSucceedClick. I still need to check every user of QUL and of the two old message names. A test should confirm that each fill produces a table under its new name, that the lookups find it, and that the two messages read exactly as before.